In this payment-request form's methods, the local flag that decides whether to leave the publisher scope in the `finally` block is named `ExecutionTraceEndMethodAttributeResult`. It holds the result of `EnterPublisherScope` and has nothing to do with execution tracing. The return holder in `__InitializeExtDesign` has an equally confusing name, `ReturnXppTypeFormTypeLookup`. Sibling forms in the connector use yet other names for the same flag, such as `runBase` and `runbase`. I want clear, consistent local names across these forms so the enter/leave pairing is obvious at a glance, with no change in behaviour.

Every method in this form follows the same shape: `__InitMember`, `__InitDataMethods`, `init` and the nested `__InitializeExtDesign`. Each declares a bool set to false. Inside `try` it writes the method-enter trace, then stores the result of `ManagedSessionState.EnterPublisherScope` in that bool. In `finally` it writes the method-exit trace and calls `LeavePublisherScope` only if the bool is true. The bool is called `ExecutionTraceEndMethodAttributeResult`, which suggests it belongs to the trace calls beside it. In fact it only records whether the scope was entered. `__InitializeExtDesign` also holds the form it returns in `ReturnXppTypeFormTypeLookup`, a name that says nothing about the value.

The trouble is purely readability. Anyone checking that every `EnterPublisherScope` has a matching `LeavePublisherScope` has to work out what the oddly named flag means. The other forms make it worse. `WELROTECAccountReport` calls the same flag `runBase` in one method and `runbase` in another, which reads like a RunBase framework concept. `WELROTECAccountReportIBANDetail` uses the long trace-style name and also has a method with an unreadable name, `__n1aaeb2996232859e971530e8`. I am settling on `publisherScopeEntered` for the flag everywhere, and on `ret` for the return holder in `__InitializeExtDesign`.

I considered restructuring instead, for example wrapping the enter/leave pair in a disposable helper used through `using`, or pulling the trace and scope handling into a shared method. Either would shrink the boilerplate, but it changes the order of operations, and that order is deliberate. The exit trace is written before the scope is left. Enter happens after the enter trace, inside the `try`. Preserving that sequencing in a helper takes more care than the problem deserves. A rename keeps every call, argument and ordering exactly as it is. The only change is what the locals say.

The main edge case is name collisions. In each method I need to confirm that no other local, parameter or field already uses `publisherScopeEntered` or `ret`. This matters most in `init`, which has a nested `try`, and in `__InitializeExtDesign`, which declares many locals (`design`, `control`, `dataBinding`, `dateTimeControl_1` and others). A field named `ret` would be shadowed silently rather than rejected, so that needs a look too. The literal strings passed to the trace and scope calls, such as "form:WELROTECPaymentRequest.init" and the "ixsalio" tag, must stay exactly as they are, because they identify the scope.

Beyond this form, the same rename goes into `WELROTECAccountReportIBANDetail` and `WELROTECAccountReport`. Both flag spellings used in `WELROTECAccountReport` should go. In the IBAN detail form, `logText` dispatches to the hashed-name method, which I will rename to `logTextImplementation`, matching the `initImplementation` naming already in use. Its one caller in `logText` must be updated at the same time. After that, I should search the connector for any remaining `ExecutionTraceEndMethodAttributeResult` or `runBase` flags that gate `LeavePublisherScope`, so the convention is complete.

Since behaviour must not change, a test should fix the observable contract. When `EnterPublisherScope` returns true, `LeavePublisherScope` is called exactly once, with the same scope name, even if the body throws. When it returns false, `LeavePublisherScope` is not called. The method-exit trace is written in either case. `__InitializeExtDesign` still returns the form obtained from `formRun.form()`. Beyond that, a clean build and opening the payment request, account report and IBAN detail forms should confirm they initialise and show their data as before.